The builder page's code is harder to read than it should be. Some names say the wrong thing: the colour swatch loop calls the hex value a "name", and the count of parts above a part being deleted is called "stack", though it excludes the part itself. One port check is written as a negated equality, and the wheel label compares against a bare 24. I want these tidied so the code says what it means, with no change to what the learner sees or how deletion, ports or wheels behave.

The refresh routine walks `_swatches` and sets each ring's stroke to 3 when its value equals `_color`, otherwise 0. The loop variable is called `name`, but `_color` starts from `PartCatalog.Colors[0].Hex`, so the tuple really holds a hex string. I rename the loop variable to `hex`, and the tuple field in the list declaration needs the same rename. In the port panel, `takenByOther` is written as `!(part.Port == port)`; the plain `part.Port != port` means the same, so button colours do not change.

The wheel label shows "بلا عجلة" with no wheel, the 24 mm text when `WheelSize` is 24, and the 56 mm text for any other size. The bare 24 hides intent, so I compare against a named small-wheel value instead. The label stays correct only if that named value is exactly 24, so I need to check its definition. Sizes other than the small one must still fall through to the 56 mm label, as the existing comment says.

In the delete flow, `StackOf(id).Count - 1` counts only the parts above, and the comment already says so, but the variable is named `stack`, which reads like the whole stack including the part. I rename it `above`. The `> 0` guard and the `above + 1` count in the action-sheet text keep the same values. The sibling page file needs matching cleanup too: the `_swatches` field, the port-fix flag, and the tray section tuple. A test should check that the wheel label, swatch highlighting and delete prompt behave as before.